The three quick-declaration commands (plain, TMS and DBTS) reach the shared intelligent-report-declare view model through its static `instance`. Every one of the four settings they write, plus the summary call, needs an explicit cast back to `IntelligentReportDeclareViewModel`. That repeats the same cast many times. It hides that the blocks are nearly identical. It also means a wrong object would only fail when a user clicks. I want the shared instance to be usable directly as its own type, so these commands read cleanly and any type mismatch is caught at build time. Behaviour must stay the same.

Each of `QuickDeclarationCommand`, `TMSQuickDeclarationCommand` and `DBTSQuickDeclarationCommand` writes four values onto the shared view model. `cp0ejRGr3H` gets `lUM6LmeHV1Q`, `Vsp3iwxRDK` gets `CancelOrDeclare`, `JuBeWq75A9` gets the string "QuickDeclaration", and `KoJeymAq8o` gets `UMO6L7JRUGJ`. The meaning of these member names is unclear, but the pattern is the same in all three. The plain command then calls `DeclareSummary()` and picks a page by type. The TMS and DBTS commands skip the summary and gate the page switch on `IsDeclareDataSuccess`. Every member access goes through `((RDHmbVH6IIATiMqtSS.IntelligentReportDeclareViewModel)...instance)`.

That cast only makes sense if `instance` is declared with a looser type than the view model itself, probably `object` or some base type. So the compiler cannot see these members, and each access pays for a runtime type check. If anything other than the view model were ever stored there, the failure would be an invalid-cast exception at the moment a user triggers a quick declaration, not a build error. The cast also makes five short lines unreadable, which hides how closely the three commands mirror each other.

I want the static `instance` declared as `IntelligentReportDeclareViewModel`. With that, these call sites can use `instance.cp0ejRGr3H` and the rest directly. One option that fits the existing code is to cast once into a local at the top of each command. That cuts the noise but keeps the runtime check and leaves the loose declaration for every other caller. Another option is to fold the four repeated writes into one shared routine. That is tempting, but it widens the change, and it would blur the real differences: only the plain command calls `DeclareSummary`, and only TMS/DBTS check `IsDeclareDataSuccess`. I keep the scope to the type and leave each command's body otherwise as it is.

Behaviourally nothing should move. If `instance` is null because the view model has not been created yet, casting null succeeds today and the member access throws a null reference. After the change the member access throws the same way. The order of the four writes stays the same. In TMS and DBTS the writes still happen before the `IsDeclareDataSuccess` check, as the existing comment describes. The string "QuickDeclaration" and the per-type page selection are not touched.

The real work is in the view model's own file: the declaration of `instance` and every place that assigns it. Those assignments need a look to confirm they always store an `IntelligentReportDeclareViewModel`. If one does not, the compiler will now say so. I should also search the project for other places that cast `instance` the same way. Those casts become redundant rather than wrong, so they still compile, but removing them keeps things consistent. Any code that relied on `instance` accepting another type would break, and I would need to understand that before going further.

Most of the value here is enforced by the compiler. A test should still pin down behaviour for each of the three commands against a fresh view model. After executing, the shared instance should hold the expected four values, with `JuBeWq75A9` equal to "QuickDeclaration". For the plain command, the summary step should have run. For TMS and DBTS with `IsDeclareDataSuccess` false, the content control's content should stay unchanged even though the settings were written.